The `LogLevels` enum has collected a large set of alias names for the same six or so levels: upper-case forms, prefixed forms, and names borrowed from other components. Callers pick whichever alias they like, so the same level is spelled several ways across the codebase. That makes searching and reviewing log calls harder, and it makes name-based handling of the enum unreliable. The enum should expose only one name per level, and every caller, including the client-registration and production-request handling in the service runtime, should use those names. Logging behaviour must not change.

In this runtime class, the registration path and the production-request handlers log through `Logger.Log` using the upper-case aliases `LogLevels.ERROR`, `LogLevels.WARNING`, `LogLevels.DEBUG` and `LogLevels.INFO`. Each alias is declared in the enum as equal to a canonical member: `ERROR = Error`, `WARNING = Warn`, `DEBUG = Debug`, `INFO = Info`. At runtime they are therefore already the same integer values as `Error`, `Warn`, `Debug` and `Info`. The only difference is the name written at the call site.

The need comes from the enum itself. It carries dozens of duplicate members such as `Verbose`, `TRACE`, `LOGLEV_ERROR`, `logWARNING`, `Critical`, `TimeStamp`, `Duration` and `Success`, all mapped onto the same handful of values. Duplicate names in a C# enum make `ToString()` ambiguous for a value with several names, and any name-based lookup can pick an alias instead of the canonical member. A likely example is reading the `Description` attribute through the field name, since only the canonical members carry it. I want the enum reduced to its canonical members only.

I could keep the aliases and just mark them obsolete, which would let callers migrate gradually. That leaves the ambiguity in place for every value, though, so it doesn't fix the underlying problem. Removing the aliases outright turns every remaining use into a compile error, which is exactly the inventory I need. So the aliases go, and each call site switches to the canonical name with the same value. That means `ERROR` to `Error`, `WARNING` to `Warn`, `DEBUG` to `Debug` and `INFO` to `Info`. In this file that covers the unknown-client and missing-configuration errors, the already-registered warnings, the eviction debug message, the lock-timeout error, the success info, and the container-failure error. None of the surrounding logic changes: the `ResetProcessStatus` calls, the `Monitor.TryEnter` timeout path and the `SendClientMessage` calls stay exactly as they are.

The same substitution has to happen everywhere the aliases are used. The view-client view model and the printing component are part of this. Other projects probably use some of the more exotic names, such as `Critical`, `Exception`, `Success` or `TimeStamp`. For each of those I map to whatever canonical member the alias pointed at. That keeps the numeric level identical even where the new spelling reads differently, for example `Duration` becoming `Debug`. I'll only touch the level argument. In the printing file the `LogDestination` argument is written as `FILE` and `NONE`, while the view model uses `None`, but that argument is out of scope here.

One edge case needs a look before I'm done. Anything that parses level names from text, such as configuration files or settings that say `WARNING` or `INFO` and go through `Enum.Parse`, would stop resolving once the aliases are gone. `Enum.Parse` is case-sensitive unless the ignore-case overload is used. I should check how configured log levels are read and whether existing settings files use alias spellings. Serialized values stored as integers are unaffected, because the numbers don't change.

For tests, the whole solution compiling is the first check, since any leftover alias is a build error. Beyond that, a test should confirm that each canonical member still has its previous integer value. It should also confirm that `ToString()` and the `Description` lookup return the canonical name for every member. If level names are parsed from configuration, another test should cover the accepted spellings.